IsAuthenticated throws instead of answering when it gets a signature that is not valid Base64, or a public key that cannot be used as an RSA key. Callers expect a plain yes/no, so malformed input should give false rather than an exception.

Right now IsAuthenticated decodes the signature with Convert.FromBase64String, builds an RSACryptoServiceProvider through GetPublicKeyCryptoServiceProvider, and returns the result of VerifyData with SHA256 and PKCS#1 padding. A badly formed signature string makes the decode throw FormatException. A key of the wrong form probably makes GetPublicKeyCryptoServiceProvider throw InvalidCastException, likely from a cast of the parsed key object, though I still need to confirm that in the helper. Both escape to the caller, which wants a boolean.

I will wrap the body in a try and catch only FormatException and InvalidCastException, using an exception filter, and return false for those. I am not using a bare catch-all, because that would hide unrelated faults such as cryptographic or I/O errors that callers should still see. A null argument still throws ArgumentNullException, as it does now. Tests should check that a non-Base64 signature returns false, that an unusable key returns false, and that a valid signature still returns true.